The arena-room minigame demo talks to hosts by pressing the raw Return key through a key-press coroutine of its own in Minigames. The host talk and dialogue answers should go through the same Confirm input the battle demo already uses, so the two demos drive input one way and the duplicate press helper disappears. The Hosts doc comment also misplaces the Fencer: it should name FencingArena as where he is.

Minigames.Press(KeyCode) presses a key for one frame, yields, releases it and yields again. It exists only for the arena demo, which uses it to send Return to the host and again to pick Yes in the dialogue. That means a second coroutine press helper sits beside BattleDemo.Press, which takes an input name such as "Confirm". Sending a raw key also skips the input mapping, even though the game means the Confirm action here. I plan to switch both presses in PlayAtStart to BattleDemo.Press("Confirm"). I will reword its log lines and summary to say Confirm (Return), and then delete Minigames.Press. I will keep the non-coroutine key press below it, since other callers probably use it, though that still needs a look.

Before deleting, I still need to search for any other users of Minigames.Press(KeyCode). I also want to confirm that Confirm maps to Return so the dialogue still opens. While in this file, I will fix the Hosts comment to say the Fencer is FencingArena's. A run should show the leader talking to the host, then Yes being chosen and the game starting.